The map's width and height come out wrong whenever the collider bounds don't straddle zero. A map spanning x from 10 to 30 should be 20 wide, not 40. Separately, loading segment coordinates from the map file breaks on machines whose locale uses a comma as the decimal separator. Both should work on any map position and any system locale.

In MapScript, the map size is taken from collider.bounds. Global.mMapWidth is set to Mathf.Abs(max.x) + Mathf.Abs(min.x), and mMApHight is set the same way from y. That sum equals the true extent only when min is at most zero and max is at least zero. If both bounds are on the same side of zero, it overstates the size. The fix is simply max minus min on each axis. Bounds guarantee max ≥ min, so no Abs is needed. I'm keeping the odd field name mMApHight as it is, since other code probably refers to it. The comment gets updated to match.

The loader splits each point on ',' and calls float.Parse with no culture. Under a locale like de-DE, "1.5" either fails to parse or parses to the wrong value. I'm passing CultureInfo.InvariantCulture on both parses and adding the System.Globalization using. That way the data is parsed the same way it's stored, however the machine is configured. A test should check a collider fully in positive space (10 to 30 gives a width of 20). It should also check that parsing "1.5,2.5" under a comma-decimal culture yields 1.5 and 2.5.